The troubleshooter has fallen out of step with the rest of the program. The main window and the update checker now store the proxy mode, the manual and system proxy details, and the last update-check result under new setting names and enum values. The troubleshooter still reads and writes the old ones. As a result it no longer builds against the shared definitions, and its connection checks and version line do not reflect what the program actually saved. The troubleshooter should read and write exactly the settings the rest of the program uses, with its behaviour otherwise unchanged.

Right now Init reads an integer under Defs.CommonPN.PROXY_CONFIG and casts it to NetUtils.ProxyConfiguration. In Manual mode it loads address, port, login and password from the HTTP_PROXY_* keys. In IESettings mode it loads them from the PROXY_* keys. In any other mode the address stays empty. The save path, taken when the flag is false, writes the same four values back under the same mode-dependent keys and then raises OnProxyChanged. CheckVersion reads an UpdateCheckResult under Defs.PN.UPDATE_RESULT, defaulting to NotAvailable. It shows the ok image only for NotAvailable, and picks the new-version text for Available, the up-to-date text for NotAvailable, and the YouTubeResources connection-error string for anything else.

The shared definitions have moved on. The main window's ProxyPNs list now names Defs.CommonPN.UseProxy, Defs.PN.ProxyAddress, ProxyPort, ProxyUserName and ProxyPassword, plus the SystemProxyAddress, SystemProxyPort, SystemProxyUserName and SystemProxyPassword set. The update checker stores its outcome under Defs.PN.CheckUpdateResult as UpdateIsAvailable, VersionIsUpToDate or NoConnection. The keys are produced by calling ToString on the enum members, so a rename changes the stored key string as well as the identifier. The troubleshooter has to follow both, or it reads keys nobody writes anymore. The mode values are now called ManualProxy and SystemProxy instead of Manual and IESettings.

I am doing a straight one-to-one mapping, not a new abstraction. The main window already keeps the proxy key list privately. Pulling that out and sharing it might be tidier, but that list is flat. The troubleshooter needs the keys split by mode, plus the mode key itself, so a shared array would not fit without reshaping it. Renaming in place keeps the mode branches, the defaults and the save order exactly as they are. It also keeps the read and write sides of the troubleshooter symmetrical: both must use the identical key for each mode, or a saved proxy would vanish on the next run. I am also updating the comment in CheckVersion so it names the new result values.

On the edges, the missing-result default stays "up to date": it becomes VersionIsUpToDate, matching the existing comment that no stored result reads as current. NoConnection, and any other value, still falls through to the connection-error text. Proxy modes other than the two named ones still leave the address empty on read and skip writing on save. Settings saved under the old key names will no longer be found by these reads. Whether something elsewhere migrates them still needs a look, but that is not this file's job.

The file imports both AlnoZa.Resources and AlnoZa.YouTubeResources. If both namespaces expose a Strings type, an unqualified Strings here is probably ambiguous. I am adding an alias that binds Strings to AlnoZa.Resources.Strings. The connection-error text keeps its fully qualified YouTubeResources path, so it is unaffected.

A test should set UseProxy to ManualProxy with values under the Proxy* keys and check that Init picks them up. It should then run the save path and confirm the same keys receive the values. The same check should run for SystemProxy against the SystemProxy* keys. A third mode should leave the address empty. For CheckVersion, one case per result should pin the image and text: UpdateIsAvailable, VersionIsUpToDate, NoConnection, and a missing value that must read as up to date.